The bike's animator leaves the riding blend tree for the stunt state in the very frame a stunt special (1 to 4) is set. Both the rider and the bike stand in the stunt state as long as its clip runs. A real animator gives the bike a short transition into the stunt instead. That transition finishes even when the parameter is dropped first, and the stunt clip itself runs longer. Stunt payouts and tests of passing a car late in a stunt depend on this timing. So the played controller should match it: the rider enters at once, the bike after a short delay that always completes, and the stunt lasts longer.

In the "Blend Tree" case, Evaluate calls a.Play("Action") as soon as special is in 1..4, for rider and bike alike. "Action" then runs Clip(a, 1), so the stunt lasts one second. If special goes back to 0 before the bike's real transition would have ended, the bike has already entered the stunt. The tests that count stunts and timing by watching Control.anim.state also see the switch too early. I also want the stunt clip to run 3 seconds. That is probably closer to the real clip, and it lets a car be passed late in a stunt.

I'll keep a per-controller float, toAction, with -1 meaning "no transition". While it is non-negative, the blend tree case keeps calling the transition helper even after special drops, so a transition that has begun always ends. The rider sets the value straight to 1 and so plays "Action" the same frame. The bike starts at 0 and adds Time.deltaTime each frame until it reaches 0.1, then resets to -1 and plays. Until then the state stays "Blend Tree", like Unity reporting the old state during a transition. A timed Play with crossfade semantics would be heavier, so a counter is enough. Tests should check that a brief hold still gives one stunt, that each stunt pays 10 once with the specials cycling, and that a car passed late in a stunt still pays 15.